The GUI tests drive the real X server through xdotool, and each test class does it its own way. PaneTests, StartTests, ViewTests and MainWindowTests each start the process and pump events by hand, and they differ in small ways: whether they sleep between pumps and how long they let the program settle afterwards. Some tests can check their result before the events have been handled. All of these tests should act as a user in one consistent way, pumping events while xdotool runs and for a short while after it ends.

In PaneTests, DragFrom and ClickOn each start xdotool with UseShellExecute off. They pump Application.DoEvents with a 10 ms sleep until the process exits, then call Pump(300). StartTests' AltDoubleClick busy-loops on DoEvents without sleeping and has no settle time after exit; it only has the trailing "sleep 0.5" inside xdotool. MainWindowTests calls Process.Start directly, pumps once after exit, and relies on a "sleep 0.5". ViewTests already has a private UserDoes that does what the others want: pump with a sleep while xdotool runs, then keep pumping for about 300 ms. Its settle loop, though, spins without sleeping.

Rather than fix each copy, I'll move UserDoes into the TestSupport module as a public sub and have every caller pass its xdotool command string. The settle loop gets the same 10 ms sleep as the wait loop. DragFrom and ClickOn keep their commands and become one call each. The MainWindowTests F8 case can drop its trailing "sleep 0.5", since UserDoes settles afterwards. AltDoubleClick keeps its "sleep 0.5", which doesn't hurt. The private copy in ViewTests goes. Pump may still have other callers in PaneTests, so I'll leave it alone. The tests themselves are the check: the drag, click, Alt-double-click and F8 assertions should pass reliably under X with the shared helper.